The owner-drawn list control and its sibling controls call small helper types with names like Holder0872, SingletonHolder008, Holder073 and DefaultHolder043. These names say nothing about what the helpers do. The same helper is also reached through different method names (Call, Invoke, Write, Run), even within one file. Anyone maintaining the painting or setup code has to open each helper to learn that it sets a back colour, builds a brush, or invalidates the control. I want every helper to have a name that states its purpose and one consistent calling style, with no change in behaviour.

In this control the constructor sets up an inner list box. It fills a default items array, builds baseColor from three integers, applies control styles and double buffering, and then gives the inner list box its back colour, fore colour, location and font before setting the control's own size. The item-draw handler sets a smoothing mode, fills the item rectangle with a brush built either from highlightColor or from a fixed RGB colour, and draws text in a font built from a name and a size. OnPaint draws into an off-screen buffer, resizes the inner list box, fills the frame with baseColor and blits the buffer through the paint args' Graphics. Every one of those steps goes through a helper whose name is unclear, such as Holder095, SingletonHolder100 or Holder0112.

The naming is the whole problem. Nothing here is functionally broken, but a call to Holder073.Invoke with a control and a colour only makes sense after you open Holder073. The entry points also vary. SingletonHolder100 is called as Call in the constructor and as Invoke in OnPaint. Elsewhere Holder073 appears as Write and as Call, and DoubleBufferSetter appears as Invoke, Write, Call and Run. Each helper does one thing, so these variants are most likely the same operation reached by different names.

My plan is to rename each helper after its role and give the method a verb that matches its kind. Property setters use Set: ControlStyleSetter, BackColorSetter, ForeColorSetter, LocationSetter, FontSetter, SizeSetter, SmoothingModeSetter and DoubleBufferSetter. Accessors use Get: PaintGraphicsGetter and WhiteColor. Factories use Create: RgbColorFactory, SolidBrushFactory and FontFactory. The invalidation helper becomes ControlInvalidator.Invalidate. The code also suggests another option, because some properties such as ScrollAlwaysVisible and ItemHeight are already assigned directly, so I could inline every helper. I am not doing that. Renaming leaves each call's arguments and evaluation order exactly as they are. It also keeps the change mechanical and reviewable across many files, and inlining can be done later if anyone wants it.

The main edge case is the duplicated entry points. Where one helper is exposed under several method names, all of them must collapse to a single Set, Get or Create, and every caller must be moved to it. If I miss one, the build will probably break rather than behave differently, which is the outcome I want. I also need to check that SingletonHolder045 really returns white before I call it WhiteColor. The same check applies to DefaultColorProvider, which the sibling controls use and which I intend to call TransparentColor, and to Holder037. The new names have to describe what these return, not what I assume they return. Holder0112 returns the Graphics from the paint args, so a getter name fits it.

Beyond this file, every other control that uses these helpers needs the same renames. That includes the text-box wrapper, GradientButton and the order summary form. The text helpers (PairHolder010 and InstanceHolder1232), the string comparer Holder042 and the line alignment setter SingletonHolder134 are used there, and they should get role names in the same pass. Otherwise readers will see two naming styles. I still need to search the whole project for any remaining references to the old names.

For verification, the key check is that the solution compiles with no references to the old names left. Beyond that, a test should confirm that behaviour is unchanged. After construction, the control and its inner list box should report the same BackColor, ForeColor, Font, Size and Location as before. Setting the items property should still repopulate the inner list and invalidate the control. Rendering the control to a bitmap before and after the rename should give identical pixels for both selected and unselected items.